The UI we assemble in code for the start scene can set up the general content panels, but not a device's own content panel, such as the pedals page. That page has several sub-panels, each picked by a button in its own side menu, and it has to report to the device's master mediator. Without it, device settings screens can't be built or exercised the way the real scene behaves. I want to be able to add a device content panel for a given panel type, with named sub-panels. The content panel handler should know about it, its menu buttons should switch sub-panels, and its master should be wired.

Today the builder has a ContentPanel helper that, given a menu and a list of ContentPanelActivatableObjectArray entries, associates scene-handler panels with a ContentPanelType. There is also ButtonColors, which styles a LeftPanelButton. Nothing builds the nested structure a device page needs. That structure is an inactive content object carrying a panel handler pointed at the master, a PanelMenuHandler under the canvas's "PanelMenu", one sub-panel per name, and one toggle button per sub-panel that selects it. Each device would otherwise repeat all of that by hand.

I'll add one helper that takes the canvas, the panel type, the master GameObject and the sub-panel names, and returns the sub-panel transforms. Callers then fill the sub-panels the way the LED brightness wiring fills its own sub-panel, adding setting explainers with sliders. I'm not threading the entries list through, as ContentPanel does. Instead the helper finds the ContentPanelHandler under the canvas, including inactive children, and appends a new activatable entry to its activateableObjects array. That way a device panel can be added after the handler is already configured. I still need to check that activateableObjects is never null at that point, because appending to null would throw. The handler component is ContentPanelPedalsHandler. It appears to be the handler we want for these device pages, but I should confirm it fits devices other than pedals.

Some details need care. Each button's onClick lambda must capture a per-iteration index, not a shared counter, so I take panels.Count into a local before adding. Only the first sub-panel starts active, and the content object itself starts inactive so that the content panel handler controls it. Menu buttons get the shared colour scheme and are marked activated and as toggles. They also get a PanelMenuButtonHandler alongside the LeftPanelButton. The canvas must already contain "PanelMenu", otherwise the menu ends up parented at the root. This needs System.Linq for Append and Select.

A test should check several things: activating the given ContentPanelType turns on the new content object, the handler's masterMediatorObject is the passed master, and panels and panelMenuButtons line up one-to-one in name order. It should also check that clicking the i-th button selects the i-th sub-panel and that only the first sub-panel is active at the start.